The level test suite leaves several stock block kinds and the sound path without coverage. Checkpoint, metal, question mark, star, level crack and trapdoor blocks can each break their built-in behaviour, and no test would notice. The same is true of sounds. We want tests that pin down each block's expected result when the player meets it. We also want to check that effects create a playing audio source when sound is on, and create none when it is off. Without this, regressions in core gameplay and audio go unnoticed.

The level tests drive scripted input through the existing helpers: Play, Map, Above, Group and Positions. They then assert on the printed output or on objects in the scene. The last test covers crates and falling. The block groups I am about to exercise have no such checks yet. These are 6 (probably the checkpoint, which should spawn a Metal clone), 4 (the question mark, which should pay out a small random number of coins), 13 (the star, collected by walking right), 29 (level crack) and 30 (trapdoor). For the random coin count I assert a range of 3 to 7 rather than a fixed value, so the test stays stable. For the crack I check that the printed position is above 1 after 30 frames and exactly .5 after 120 more. That pins down where it ends up, not just that it fell. For the trapdoor I set custom map parameters so the player stands on it, and expect the y value to go from above 2 to below 0.

Sound needs its own test because it has a global switch, Silnik.sound. I build one map with a crate and group 9 next to each other. Walking right and pressing X should produce an "item" object whose AudioSource is playing, plus an "explosion" object. Dropping group 9 from above should give a "countdown" object. Then I turn sound off and replay the same script, and assert that no "item" object exists.

One edge case matters. Silnik.sound is static state, so I restore it to true before the assertion. That way a failing assert cannot leak a muted state into later tests. No production code needs to change. These tests only describe current stock behaviour.